The settings page saves the application settings on its own: it keeps its own copy of the settings path, its own "do nothing without a real settings file" rule and its own error handling and logging. The main window already saves settings as well. Both should share one save path so the rules cannot drift apart.

Today MainViewModel hands SettingsViewModel either the settings path or null. It passes null when no real settings were supplied, so the default AppSettings it builds is never written over the user's file. SettingsViewModel.Save then checks for a null path, calls _settings.Save, catches IOException and logs a warning through Serilog. That duplicates what the owner's SaveSettings probably already does, and the two copies of the guard and the error handling can diverge.

I'll change the constructor so it takes an Action instead of a path, and pass MainViewModel's SaveSettings. Save becomes a plain call to it, and the Serilog using goes. Passing a callback keeps SettingsViewModel free of file and logging concerns. I'll reword the comment in MainViewModel so it credits SaveSettings with writing only real settings. Every other caller of the constructor, tests in particular, probably needs a no-op or recording Action. A test should confirm that changing a setting invokes the callback, and that the default settings never reach the user's file.